The plot control crashes when its DataContext is cleared, for example when the view is torn down. Each DataContext change also piles up duplicate mouse handlers on the chart series and leaves the old series view models wired to the control. Switching view models should be clean and never throw.

Right now PlotControlDataContextChanged reads ViewModel.Chart.Points straight away. When the DataContext goes to null, that throws. For each DataSeries in charData.Children, the handler also sets ValueBinding, assigns svm.View and adds MouseLeave, MouseEnter and MouseUp handlers without ever removing them. A second DataContext change therefore makes child_MouseEnter, child_MouseLeave and ChildMouseUp fire more than once. The handler probably also subscribes SvmSelectChanged on each series view model, and nothing ever undoes that. The old view models stay attached to the control and can still call into it.

The fix starts by taking e.OldValue as an IPlotViewModel and unsubscribing SelectChanged from every DataSeriesViewModel in its Chart.Series. I use e.OldValue rather than keeping the old view model in a field, because the event already carries it. The handler then returns early if the new ViewModel is null. On the DataSeries, I remove each mouse handler before adding it, so the wiring stays the same no matter how often it runs. The old view model's Chart is assumed to be non-null, and the old svm.View references stay in place. A test should set the DataContext twice and check that one click raises ChildMouseUp once. It should also check that setting the DataContext to null does not throw, and that raising SelectChanged on the old view model no longer reaches the control. Sibling controls with similar DataContextChanged handlers probably need the same guard.